When the asset editor is closed, its tab handlers are never detached: the close path asks each handler to save instead of removing its subscriptions, so the closed view model keeps reacting to events. Closing should cleanly unsubscribe everything that opening subscribed.

Right now, the close branch walks `_handlers` and calls `Save()` on each one. Its comment even says tab handlers are "saved" only on close. Nothing there reverses what the initialise path attached under `_handlersAddedLocker`. The subscription pairs built in the other view model make this worse. The messenger unsubscribe action subscribes again and hands that new token to `Unsubscribe`, so even a real removal would not undo the original subscription. Those pairs are being replaced with matching add/remove methods, and the `Handler` calls are being renamed to `AddHandler`/`RemoveHandler`. So here I call `RemoveHandler()` on close and fix the comment. The stay-open path must keep its handlers attached. `_handlersAdded` probably stays true after removal, and that still needs a look in case the editor can be reopened.

Alongside the renamed handler API, the clone passed to `InsertOrUpdateAsync` changes from `ContractRoadWithWkb` to `ContractRoad`. `CopyInstance` probably now returns the base type. The follow-up update still relies on `contractRoad._id`, not the copy's id, so that behaviour is unchanged.

A test should close the editor, then raise a property change or a `SelectedLocationMessage`-style event, and assert that no handler runs. It should also check that the save path still persists the cloned road.